The UI-click test only confirms that a haptic pulse happened by reading a test-only strength property on Haptics. I want that property gone. The test should instead confirm that a button click actually drives a connected gamepad's rumble motors, so we verify real hardware-facing behaviour.

Right now the click test in A_AccountTests clicks "Email", counts ui_click one-shots, and then asserts Haptics.CurrentStrength > 0f. That getter only returns the private `_strength` while `Time.unscaledTime < _until`. It says Haptics thinks it is pulsing, not that any device got a motor command. The getter is being removed from Haptics, so this assertion must change. The F49 feedback test needs the same swap. It also moves to building the real camera rig, which is now named "ThirdPersonCam".

My plan is to add a virtual Gamepad through InputSystem.AddDevice before the click, then assert pad.HighFrequencyMotorSpeed > 0f. This probably assumes Haptics writes to Gamepad.current, which needs a quick look. The device has to exist before the click, or nothing would receive the rumble. The click-count assertions stay as they are. The non-button Heading click should still be silent, and that is checked through the sound count.